Indicators meant for the main chart cannot be laid over the candles today. The line-drawing code only draws a pack on a chart whose axes it sets up itself, so an overlay would either fight the candle chart's axes or not line up with the bars. We need main-chart indicator lines drawn on the candle chart's own time scale and price range, leaving the candles' axes as they are. The overlay must also redraw correctly when the theme changes. Value-unit scaling (万 and similar) must keep working for the indicator title rows in the derived chart class.

Right now the line series draws a whole pack in one method. It runs its earlier passes, calls `basic_series.OpenRender()`, and then a third pass walks `list_line` and picks a drawing routine by `LineType`: `MIX` goes to `DrawKLine`, `Before_adjustment` to `DrawAmericanKLine`, `defult` to `DrawCurve`, `GSZF` and `XJZF` to `DrawColumn` (the latter with the extra flag), and `BDZBX`, `SPZBX`, `WZZDY` and `DFL` to their own routines. After that it calls `CloseRender()`, and any exception is swallowed. A type with no branch is silently skipped. That dispatch is the useful part. The rest of the method probably works out its own axes and ranges from the pack, which is exactly what a main-chart overlay must not do, because the candles already own the x axis and the price range.

So I need a second public entry point for the main-chart case. It takes the line list, the time scales, and the candle range as high and low. It fills `parent_canvas.axis_x` from the scales only when that axis is empty, so an axis the candles have already built is never added to twice. Any series whose `ya_high` is NaN has no axis of its own; for those I set `high` and `low` to the candle range so their points map onto the same price scale as the bars. Series that do carry their own axis keep their values. The entry point also records `last_list_line`, like the existing path probably does, then opens the render, draws, and closes it.

I don't want a second copy of the nine-branch type switch. I'll lift the loop as it is into a private `DrawLines(list_line)` helper and call it from both the existing method and the new one. Every type then draws the same way in both modes, and a type added later only needs one branch. The existing method's behaviour should not change: same order, same `continue`s, same silent skip for unknown types.

On edge cases: a null list returns straight away. The body sits inside the same empty `catch` as the existing method, so a bad series cannot break the candle chart's rendering, though it will also hide errors. Filling the axis only when it is empty means the scales passed in are ignored if the candle chart has already populated it. That is intended, but callers need to pass scales that match the candles.

Other code has to follow. The derived indicator class calls `base.get_unit(item.Type)` in three places where it builds title rows. `get_unit()` here is private and takes no argument, so I'll make it protected and change those calls to `base.get_unit()`. That drops the per-type argument, which needs a quick check that the unit should not vary by type there. The derived class also gets a `Replot()` that, when it has cached results and the y axis has at least one range, calls `DrawMainPack` with `ranges[0].max` and `min`. That is what redraws the overlay after a theme change. `DrawMainPack` probably routes into the new entry point, but I still need to confirm that.

Tests should check four things. First, a series with NaN `ya_high` ends up with the given high and low, while one with its own `ya_high` keeps its range. Second, the x axis gets the scales only when it starts empty. Third, a null list draws nothing. Fourth, every `LineType` still reaches the same routine through the old path as before the refactor, and an unknown type is still skipped without error.